This class has three reliability problems around WDM configurations. Reloading all configs a second time duplicates every WDM mapping in the list. If serialization throws, the global "use factory config as default" setting stays switched off. Asking for a recommended gain when the default WDM relation name matches no loaded config crashes instead of simply reporting that no gain is available. Reloading should be idempotent, the global setting should always be restored, and a missing default should make the gain query return false.

LoadAllExistWDMMapping prepares the folders, lists the subdirectories of the WDM config folder and adds each mapping to m_ListAllWDMChannelRelationManage. It never empties that list first, so a second call, for example a later LoadAllConfig, appends everything again and the count grows. I will clear the list at the start of that method. The existing test already checks the count after the first load. I'll extend it to call LoadAllConfig again and assert that the count is still count + 1, which includes the damaged "CfgBad" entry. Before relying on this, I still need to confirm that nothing else fills that list before this method runs.

Serialize saves CTG_CytometerParameterConfiguration.UseFactoryConfigAsDefault, sets it to false, writes the version and data, and then puts the old value back as the last statement inside the try. Any exception from the formatter jumps to the catch, which returns false and leaves the global flag stuck at false for the rest of the process. I'll move the saved value out of the try and restore it in a finally block. That way every exit path restores it, and the return false/true behaviour stays exactly as it is now.

GetRecommendedGain calls DefaultWDMChannelRelationManage.GetRecommendedGain directly. When DefaultWDMChannelRelationName names a config that doesn't exist, that property probably returns null, and the call then throws a NullReferenceException. I'll read the property once into a local variable and return false if it is null. Returning false matches how an unknown channel is already reported, so callers need nothing new. The test should build a Parameters object with an adaptor and the name "CfgNone" and assert that GetRecommendedGain("FSC") returns false rather than throwing.